In the fan settings object, the method that toggles property visibility by data type names its local PropertyDescriptorCollection `container`. That name is misleading: it reads like a UI or parent container, not the set of property descriptors being looked up by name. Rename the local to describe what it holds, so the code is easier to read. Behaviour must not change: the same properties must show or hide for each fan data type.

Right now the method returns early when `_parent` is not loaded. Otherwise it fetches `TypeDescriptor.GetProperties(this)` into a local called `container`. It then looks up the `BrowsableAttribute` on `byte_value`, `fan_command_group` and `fan_fb_group`, and uses reflection on the field named by `commonDefs.BrowsableField` to set it. `byte_value` is shown only when `fan_data_type` is `UInt_1byte`, and the two group addresses only when it is `bit`. The logic is fine. The trouble is the name `container`: in UI component code it suggests a visual container or the parent object, when it is really a collection of property descriptors indexed by name.

I'm renaming it to `properties`, which matches what `GetProperties` returns and reads naturally at each indexer call. The variable is local, so the rename touches only its declaration and its three uses in this method. Nothing outside the method depends on it. I'll leave the repeated reflection lines and the Hungarian-language comment alone to keep this a pure rename. Folding the three attribute updates into a helper would be a separate change.

Since behaviour is unchanged, no new test logic is needed. It should be enough that the code compiles and that any existing check on visibility still passes for each fan data type. In particular, `byte_value` is visible only for `UInt_1byte`, and both group fields only for `bit`.